Dynamic-layout check boxes currently write their value as "1"/"0". The device value converters and the managers read flags as boolean text (Convert.ToBoolean-style), so those written values probably do not parse. Check boxes should write "True"/"False" and still accept the old spellings on read.

Right now DynCheckBoxMap lists "1" first for true and "0" first for false, and the first entry is the one written. What gets stored is then "1"/"0", but CheckBoolString in the device converters and Convert.ToBoolean in the managers expect bool text. Convert.ToBoolean rejects "1", so saving a check box probably breaks or misreads the flag. The cleanest fix is to put "True"/"False" at the head of each list. The written value changes, and the read side still takes "1", "true", "on", "yes" and the false counterparts, so devices holding the old form load as before. I could convert at each consumer instead, but that spreads the fix around, and the map is already the single place that decides what gets written.

The class comment describing the flag as "1"/"0" also has to change. Tests that read ValueString after loading now have to expect "True"/"False". That covers the network services Enabled control, the decoder extconf flags, and the value after a write-protection toggle. The services test also needs to set GuiValue to "False", so the saved value round-trips through ConfNetworkServices as real bool text.